In the heat pump calculation, the heating and cooling routines each keep a local value named `supPowerOutOfX`. It holds the coil output at the gentlest operating point: the lowest condensing temperature when heating, the warmest evaporation when cooling. The name says nothing about that, so the later checks that raise error codes 3 and 5 are hard to follow without tracing the value back. Give this value a name that states what it is, so both routines read clearly. Calculation results and error codes must stay exactly as they are.

In the heating path, `supPowerOutOfX` is set from `CondenserCapacityHeating(UsageData.tAirInSupply + 5 + 5)`. That is the condenser output at the lowest allowed condensing temperature, inlet plus 10 K. Much later in the same routine, `supPowerOutOfX > capacity1` combined with every configured compressor enabled sets `ErrorCode = 3`. The cooling path has its own `supPowerOutOfX` from `EvaporatorCapacity(UsageData.tAirInSupply - 6, Math.Min(hotGasTemp - 3, 70))`, the warmest allowed evaporation. There, `supPowerOutOfX > coolingCapacity1` with all compressors enabled sets `ErrorCode = 5`. In both places the value is the smallest load the coil must carry. If even that exceeds full capacity, the unit cannot run.

The trouble is only the name. "OutOfX" does not tell a reader that this is the minimum-power bound. It sits ninety-nine or more lines away from the comparison that uses it, so anyone checking code 3 or code 5 has to scroll back and read the capacity call to learn what is being compared. I'll rename it to `supPowerMin` in both routines. That mirrors the existing comments, which describe the value as the output at the lowest condensing or warmest evaporation point. I considered keeping the name and adding another comment at the comparison, but the comments already exist above the assignments and did not solve the distance problem. A self-describing name does.

Each variable is a local in its own method, so the rename touches only the declaration and the one use in each routine. Nothing outside the file should refer to them, though a quick search of the project for `supPowerOutOfX` is still worth doing to confirm. The partner value `supPowerOutOfY`, which drives codes 4 and 6, has the same naming problem. I'm leaving it alone here to keep the change narrow, and it can probably get a matching name separately. The side effects next to the assignments stay untouched: raising `UsageData.tAirOutSupply` and setting codes 9 and 7.

Behaviour must be identical. The computed values, the strict `>` comparisons, the compressor-count condition and the early `return` after setting codes 3 and 5 all stay as they are. A regression test should run heating and cooling cases that currently produce error codes 3, 5, 7 and 9, plus a normal case. It should confirm that the resulting `ErrorCode`, the adjusted `tAirOutSupply`, and the computed capacities match the values from before the rename.